Saving a document runs through several posting steps that share one record writer. Any step can drop that writer, which means the batch has failed. Today every call site re-checks the writer for null and repeats the same "failed for document" message block, and the steps themselves would run straight into a dropped writer. The posting steps should accept a writer that an earlier step has already dropped and leave it dropped. That way the callers can leave out the repeated checks between consecutive steps and report the failure once afterward.

PostAllocations and PostAdjustments both take the writer by ref. PostAllocations' documented contract is that a failure sets it to null so the caller drops the whole batch. Neither checks what it receives, though. If an earlier step such as PostRecords has already nulled the writer, these methods would carry on: querying, clearing the allocation table and using a writer that is gone. That is why callers wrap every step in an identical block that formats message 1115366870, shows it and returns 1. I'll add an early return at the top of each method when the writer is null, before any query runs and before the allocation table is cleared. The null then passes through unchanged, and the summaries should say so.

The other option is to keep the caller-side checks. But that repetition is exactly what I'm removing from the sibling forms, where PostEntryLines, PostAccountEntries and SyncPendingEntries get the same guard and several intermediate checks go away. In this form, the check after PostRecords goes. A later check still has to catch the null, and I still need to confirm one exists. A test should pass a null writer into each method and confirm it stays null and the allocation table is left untouched.